Several test classes each walk up from the test output directory looking for src/Web.config, just to build paths to site files such as logs and WeChatData JSON. The shared test helper should expose the site root once, so tests stop duplicating that search.

Right now the Site helper has a private FindWebConfig that walks parent directories from AppContext.BaseDirectory until it finds src/Web.config. It uses the returned path only to load appSettings. The tests in CrmParkTests, PagesTests and WeChatApiTests each repeat the same walk to get the src directory. Two of them use an unguarded while loop that would step onto a null parent if the file were missing. WeChatApiTests keeps its own SiteFile helper for the same purpose.

I'll change the search so it returns the src directory instead of the config file, and publish that as a public static readonly Root. The settings dictionary then loads Path.Combine(Root, "Web.config"). Root has to be declared before settings, because static readonly field initializers run in textual order. The not-found case still throws the same FileNotFoundException. The three test classes switch to Path.Combine(Site.Root, ...) and SiteFile goes away. The existing log and JSON assertions already exercise the new root, so they are the check that it resolves correctly.